Waits across the app are written in microseconds, so polling loops, timeouts and pauses between AT commands are far shorter than intended. Devices get commands back to back, and receive timeouts depend on loop speed instead of real time. Waits should last milliseconds, consistently everywhere.

In this file, three spots call Util.delayUs before doing work through the Dispatcher. One waits 5 and two wait 1, in the poll-children handling and related UI updates. Elsewhere the same helper paces AT traffic with UtilParam.packageIntervalPeriod and drives receive loops that count down from UtilParam.revTimeOut. One comment already admits that the real wait depends on pass count and pass time, not on a time span. One call even uses delayUs(1000) before ProductTest_Click, which reads as a one-second intent. The numbers were plainly meant as milliseconds.

I'll switch every caller to Util.delayMs with the same argument, not scale the values by 1000 for delayUs. That keeps the intent readable and fixes the unit at the source. Wherever delayMs is defined still needs a look to confirm it blocks for that many milliseconds and takes these argument types. One receive path passes 1L, so that call will pass 1 instead.

Any call site I miss keeps the old short timing, so I need a search of the whole project for delayUs, including the ones written Tool.Util. Comments that describe microsecond waits need rewording; the revTimeOut one becomes "about revTimeOut ms". Since these handlers now sleep for real milliseconds, I should check whether any of them runs on the UI thread, where it would stall the UI. A test should pin down that a delay of N takes at least N ms, and that a receive loop with no data gives up after about revTimeOut ms.